The progress update during page swapping computes the completed-swap count through a misleading cast to decimal and Math.Round that changes nothing. Readers could wrongly think it rounds. The calculation should read plainly, give the same result, and carry a comment explaining it.

Right now TotalItemsProcessedOfCurrentTask is set to (int)Math.Round((decimal)(swappedPageNumbers.Count / 2)). The integer division happens first, so the cast to decimal and the rounding only convert a whole number back and forth. The existing comment admits this, but the expression still suggests fractional handling that never happens. Each swap adds both page numbers to swappedPageNumbers, so the count is always even at this point and halving it gives the number of completed swaps exactly. I could move the cast so that real rounding happens, but there is never a remainder to round. The plain swappedPageNumbers.Count / 2 says what the code means.

The behaviour stays the same. After 3 swaps the list holds 6 entries and the counter reads 3. I'll reword the comment around the pairing rather than the cast. A test should confirm the counter equals the swap count after several swaps. If a test can reach an odd count, it should pin that the value truncates.